The multiplayer level builds its car prefabs separately from the single-player level. It repeats the per-car registration loop and the body setup: rigidbody, collider size and fuel capacity from the car's card. These copies can drift apart. Both modes should build a car's common parts and register its prefabs in one place, so a change to how cars are made applies to both.

Right now MultiplayerScenes.Level walks every entry in GameSettings' carSettings and registers a prefab under each resourceName. This is the same loop as LevelScenes.Level. NetworkedCar then adds a Rigidbody and a BoxCollider sized by LevelScenes.CarSize, and sets the Car's fuelCapacity from LevelScenes.FullTank times settings.fuelCapacity. The only reason those two values are public is so this file can copy PlayerCar's setup. I want LevelScenes to own both parts. One helper takes a builder function and registers a prefab per car. Another adds the body pieces to a given GameObject, so CarSize and FullTank can go private.

I'd rather not have one builder with a "networked" flag. Each mode keeps its own extras: PhotonView and the Player tag here, ColliderSendMessage for the single-player car. That keeps the shared part small. The per-iteration copy of settings need not stay inside the loop, since a foreach variable is already fresh on each iteration, so each prefab closure captures its own car either way. A test should check that both modes register one prefab per carSettings entry. It should also check that each car gets the right collider size and fuel, and still has PhotonView in multiplayer.